The Soldier code calls the same operations under several names. Short aliases and alternate spellings (CheckActiveAndDieStatus, IsAlive, IsEnemy, PlayOperation, AddHitFrame and others) sit beside the real methods, so one liveness check or message send reads differently from file to file. This makes searching and reviewing error-prone, and the same name sometimes means different things on different types. Every call in the skill and buff code should use one canonical name per operation, so the alias layer can go away. Gameplay behaviour must stay exactly the same.

Right now the skill and buff code inside Soldier goes through a layer of forwarding members. CheckActiveAndDieStatus, IsAlive, IsValid and Evil all just return ValueValid(soldier), and there is also a block of one-letter overloads such as A, B, C, K, eaq and dzo that wrap methods like DamageInfo, RaycastHit and SendMsgToAllPublicRoutine. In the skill file I am editing, the buff-hit guard, Playable, QueryToDieIn and the enemy-distance loop all check liveness through CheckActiveAndDieStatus. Other call sites use IsEnemy, PlayOperation, AddHitFrame, AddBuff and addHpLifeWhenTargetIsAlly. That is a lot of names for a small set of real operations.

The trouble is less any single wrong result and more that nobody can tell what a call does without chasing the forwarder. Some names also collide. On a skill, Release is to be the teardown the skill manager calls when clearing, in place of onDestroy, but in the debuff-clearing loop m_Buffs[i].Release() is meant to end one buff. I want that loop to call the buff's Cancel, which is what the buff's value setter will use instead of Remove to end the whole buff when the value drops to zero or below. Then "release" means one thing.

I am choosing to rewrite each call site to the canonical method rather than keep the aliases and mark them obsolete. The alias block is pure indirection, and leaving it in place lets new code keep using it. For the liveness checks the mapping is plain, because the forwarders return ValueValid directly. For the others I need to confirm each target before switching. IsEnemy becomes CheckCampDiff in AbilitySkill, where the early return on a non-enemy stays as it is. PlayOperation becomes SendMsgToAllPublicRoutine with the same delaySkillOperation id and empty arguments. AddHitFrame becomes AddAnimation with the same slot numbers: 20 + skill_id for the action frame and 30 + skill_id for the body frame, each with 0.15f. The buff container's AddBuff becomes Add, still passing a BuffRec built from who, sk, time and context. The call after onTarget in the target-resolution branches becomes ShowImpactFx. Since that old name talks about adding HP to allies, I need to check that ShowImpactFx does what the old method actually did in every one of the three branches, not only what its name says.

Some edge cases have to survive unchanged. The buff-hit guard must still reject ids of 41 and above before afv[id] is indexed, and it must still return early when the soldier is not valid. QueryToDieIn must still treat mReadyDeactive or an invalid soldier as ready to die. Playable still needs mDelaySkillFramesCount > 0. The mForbidPlayAgain latch must still guard the message send, so it fires only once.

This cannot be done in one file. The alias definitions come out of the partial that holds them, and every other partial that used them has to move at the same time or the build breaks. That includes the buff tick coroutines that loop on IsAlive, the skill manager's calls into skill trigger methods, and the record removal in the buff container. I will rely on the compiler to find any remaining caller once the forwarders are gone, and I will look over each replacement target instead of assuming the names line up.

For tests, I want to pin down that a debuff clear ends only debuffs and that a cleared buff no longer applies. I want the buff-hit path to ignore id 41 and to ignore a dead owner. The delayed skill operation should be sent exactly once. Hit and body frame animations should register under the same slot ids as before. A skill against a same-camp target should do nothing.